Several Vue field view models in WelroMex.MVC.Forms.Fields.Vue expose a property misspelled as VadiationRegex. The typo makes the code harder to search and read, and it invites further mistakes. The property should be spelled correctly everywhere. The JSON sent to the client must stay exactly the same.

Each of these view models copies field.ValidationRegex into a property named VadiationRegex. That property carries [DataMember(Name = "validationRegex")], so the serialized key is already spelled correctly. Only the C# identifier is wrong. Its neighbours, ValidationMessage and ValidationRegexMessage, are spelled correctly, which makes the odd one stand out. Because the DataMember name pins the wire format, I can rename the property to ValidationRegex and the client payload stays the same.

I will rename it everywhere it appears, not add an alias or an obsolete forwarding property. The setter is private, so outside code can only read the property. Any such reader needs to be found and updated. The change spans several view model classes, and probably other files in the project too, so I need a solution-wide search for "VadiationRegex". It could also appear in Razor views or tests that read the property directly. A useful test serializes each view model and checks that "validationRegex" still holds the field's regex value.